The digital stock statistics report gives wrong numbers in three places. First, the import/export rows pulled from the other database cover the wrong period: the report's start date appears to be ignored, so the window collapses to the last day. Second, building unit changes crashes with a null reference when a unit exists in the last-day stock but has no row in the start-day stock. It should count as starting from zero. Third, the per-unit detail rows only ever reflect import movements, so exports and other transaction types never show up. The report should reflect all movements over the requested range.

The query built from SQL_DG_STATISTICS_DATA_EX_IMPORT plus the filter and SQL_DG_STATISTICS_DATA_EX_IMPORT_GROUP takes two date parameters, ParameterName.LAST_DAY and ParameterName.DAY_START. Right now both are bound to LAST_DAY. Whatever range the SQL expresses between those two parameters therefore shrinks to the last day, and dataIM_EX_OTHER holds the wrong data. The fix is to bind DAY_START to the DAY_START variable. I should check that the variable is already in scope and holds the start of the period. It is probably computed earlier in the method, and the other queries probably use it the same way.

In the unit-change loop, each rowLast from the last-day stock is matched to the start-day stock with SingleOrDefault on UNIT_ID. When no match exists, rowStart is null, and indexing it for STOCK_QTY throws. A unit that did not exist at the start of the period is a normal case, for example newly added stock, so I want it treated as a start quantity of zero. I'll compute the start quantity once, using zero when rowStart is null, and use it in both the EXPORT and IMPORT expressions. That also avoids converting the same value twice. The sign convention stays as the comment describes: EXPORT is last minus start and IMPORT is start minus last. With the zero default, a new unit holding 120 gives EXPORT 120 and IMPORT -120.

I'm deliberately leaving the SingleOrDefault behaviour alone. The existing comment notes it throws on duplicate units per stock date. That is a data-integrity expectation, and swapping it for FirstOrDefault would hide bad data rather than fix the null case.

In AddUnitRows, unitImport filters dataImport both by unit and by TRAN_TYPE equal to Dg_Trans_Type.IMPORT. The current comment admits the consequence: the branches further down that handle other transaction types never receive any rows. That defeats those branches. Dropping the transaction-type condition lets every movement of the unit flow through, and the existing per-type branching does the classification. The alternative would be to run one query per transaction type. That duplicates filtering the branches already do, so I'd rather widen the filter. The variable name unitImport now reads a little narrowly, but renaming it would ripple through the method for no functional gain. I'll rewrite the comment and the summary doc so they no longer say only IMPORT movements are selected.

A consequence to check is countImport. It will now count all movements, which is what decides whether a unit has movements at all. A unit with only export movements was previously skipped as having no movements and will now produce rows, which is the intended outcome. I should still look at the branches below to make sure each transaction type lands in the right column and none double-counts an IMPORT row.

Tests should pin three things down. The other-database query must return movements dated between DAY_START and LAST_DAY, not just those on LAST_DAY. A unit present only in the last-day stock must yield EXPORT equal to its quantity and IMPORT equal to its negation, without throwing. A unit whose movements are only exports, or a mix of types, must produce detail rows with the right figures per type. The example in the comment, 120 at the last day against 150 at the start giving EXPORT -30 and IMPORT 30, is worth keeping as a regression check.